If a player subscribes while one of the garage's car signposts is mid-pulse, that signpost picks up the shrunken size as its resting size. After that it pulses from, and settles at, the wrong scale. Subscribing at any moment should leave each signpost's own size untouched.

The panel setup in the car selector runs again when a subscription completes. It rebuilds the panels array (foreuse, bulldozer, pelleteuse, grue) and calls SetStartingScale on every panel's animator. The comment already says the method must be safe to repeat, but it isn't. If a signpost's tween is running, its transform's localScale is wherever the pulse happens to be, possibly below 1. Capturing that value overwrites startingScale with a shrunken size, and the animator keeps using that size afterwards. The fix is to skip SetStartingScale for an animator whose theTween is non-null. That animator already recorded its size when the pulse began, so its startingScale is still correct. I'd rather guard here than stop the tween or reset the scale, because the pulse on the free signpost should keep running through the purchase.

For the test, I open the garage and wait until the crane's animator transform x-scale drops below 0.9, so the pulse is definitely mid-cycle. Then I approve a lifetime subscription purchase through the store and run the engine a second. After that, p_grue's animator startingScale must still equal Vector3.one.